The shared security and filter helpers no longer take the same parameters as before, so the attachment update path and the all-statuses filter builder in this utility no longer fit them. Both calls need updating so the attachment permission check still uses the achievement's settings and the filter still includes all range points.

Before an attachment is updated, the code checks edit rights on the parent achievement with Utility.Security.GetSecuritySettings(parentAchId.Value). It only does this when parentAchId has a value other than 0. GetSecuritySettings probably no longer defaults the kind of entity it is asked about. Other callers now pass "ach" next to the id, for example the note update. So I pass "ach" here as well, which states that the settings are the achievement's. The guard and the "Missing permission to update this achievement." exception stay as they are. I considered adding an overload with a default value back instead, but the other callers already spell the argument out, so I follow them.

In the filter built further down, GetRangePoints is called with the named argument allPoints: true. That parameter name probably changed, the way skipDatesConstraints and sourceName were replaced by other names elsewhere. Passing true by position keeps the meaning without tying the call to a name. I still need to confirm that the first parameter is the all-points flag.

A test should check that an attachment update on an achievement the user cannot edit still throws, and that a parentAchId of 0 or null skips the check. It should also check that the built filter still holds the full set of range points.